The voice call features in the inbox cannot reach the server yet. The inbox service can record which calls the user took part in, but it cannot start a call in a conversation, fetch a call's current details, invite more people into a call, or report a call. The voice call sheet and the voice service need all four to work. Add these operations to the inbox service so that a conversation can start a call and get back the call and its voice token. A missing call or a refused request should reach the caller as a result, not as a crash.

Today the inbox service has voice call bookkeeping only: it adds a (conversationId, callId) pair to _participatedCalls and returns a completed task. Apart from that it has plain user lookups like GetUser that take an AsyncContext. Nothing builds any of the voice call requests. Meanwhile the call sheet builds a ResultPromise of a VoiceCall and an AsyncContext wired to the promise's Resolve and AsyncGuardHandler, and the voice service is gaining join and leave calls. So the gap is the inbox side of the protocol: create, get, invite and report.

I want each method shaped the way its caller consumes it, not one uniform style. Starting a call should return a promise of the call together with its voice token, because the caller needs the token to open the voice channel. I run the request in a local async function and resolve the promise from it, and the guard handler receives any failure other than a cancellation. Fetching call info takes the caller's AsyncContext and ends with SetResult or SetError. That fits the sheet, which already owns a context it can dispose while the request is pending. The method is async void on purpose, because the context carries the outcome. I could make everything return a Task, but then the sheet would need a second adapter layer.

Inviting users returns a success flag together with the exception, so the invite UI can show a refusal without a try block. Reporting just awaits the request. It uses ReportUserRequest with content type VoiceCall, the call id as the content id, and the options' reason as the notes, so a failure here still propagates to the caller. For that I need Google.FlatBuffers plus the fbs.networking.socket.inbox and fbs.networking.socket.user namespaces. Buffer sizes are rough: 128 or 256 for one or two strings, 1024 for the invite because it carries a vector of user ids.

On edge cases: a null conversation id, call id or reason is sent as an empty string rather than throwing inside the builder, and a null user id array becomes an empty vector. When the server's response carries no Call, create and get yield null instead of calling VoiceCall.From on nothing. Create and invite deliberately let OperationCanceledException through their filters, so a cancelled request is not reported as an ordinary error. The info fetch catches everything and hands it to ctx, because the context is where its caller looks.

Other pieces move alongside. ResultPromise needs to exist with Create, Resolve (both for a value and for a context), AsyncGuardHandler and a Task that completes with value and error. The voice service gains mute, microphone, speaker and join/leave members. The call sheet moves to Signal listeners and the new VoiceCall property names (Participants, InitiatorId, State). I still need to check that the sheet's other call sites line up with these exact method names and return shapes.

Tests should pin down several things. A create request carries VoiceCallType.Conversation and the conversation id, and resolves with a null call when the response has none. A get failure lands in ctx.SetError. An invite error comes back as false plus the exception rather than as a throw. A report sends the VoiceCall content type with the reason in its notes.